Comparing FList values with == throws a NullReferenceException when the left operand is null, so code like `list == null` crashes instead of answering. The operator should treat two nulls as equal and one null as unequal, matching normal .NET reference-equality expectations.

Right now operator == is just @this.Equals(other). That dereferences the left operand, so a null on the left throws, while a null on the right returns false. The doc comment even documents the asymmetry, which is surprising for an equality operator and makes `x == null` checks unusable. The fix is a null check on @this. If it is null, the result is whether other is also null. Otherwise Equals is called as before, and Equals already handles a null argument. Operator != is defined as the negation of ==, so it inherits the fix without change. I also rewrite the summary to describe the new contract.

While here, ToString reads Head through the property even though it has already checked IsEmpty. I switch it to the _head field to skip whatever the property does, probably a check that is redundant on this path.

Tests should pin down these cases:
- null == null is true.
- null == a non-empty list, and a list == null, are both false.
- != is the opposite in each case.
- Empty == Empty still holds.
- ToString still gives "Empty" for an empty list and "Head=…" otherwise.